The host tests only check that registered services resolve. They do not check that the console commands registered with the command manager can be built from the container, and they do not check the scheduled job that prunes used nonces. A wrong registration or an over-eager cleanup would only show up in production. A test is needed that catches both, including that the cleanup keeps nonces that are still valid.

RegNgHostTests already builds the host and walks the registered services, collecting the InvalidOperationException messages of those that do not resolve. Commands are a separate path. CommandManager exposes Commands with a Name and a Type, and the types are probably built on demand rather than registered directly, so the existing loop misses them. I resolve CommandManager, assert that the "send-pre-validation-email-to-pending-orders" command is present so an empty list cannot pass, and build each one inside a scope with ActivatorUtilities.CreateInstance. That matches how the commands are built at runtime better than asking the container for each type. Other files only swap their imports from Services.Rfb to Services; I still need to check that this test builds against those namespaces.

For CleanupUsedNoncesJob, I seed two UsedNonce rows through AppDbContext: one whose KeepUntil is a minute in the past and one an hour ahead. Then I run the job with JobCancellationToken.Null. Seeding, running and checking each get a fresh scope, so no tracked entities carry over between steps. The test asserts that exactly one row remains and that its Value is "kept". That covers both deleting too little and deleting everything. It assumes the test database starts with no nonces, which is worth confirming in the fixture.